Several identifiers across the game scripts are misspelled, which makes the code harder to search and read. Examples are the error-popup handler in the notification script ("Occured"), the revival analytics scene constant ("REVIVIAL"), a "lebel" parameter in the sound manager, and "Interstital", "Hidig", "Draggin" and "Rotattion" elsewhere. I want these names spelled correctly everywhere they are declared and used. Nothing the game does should change, and the string values that get reported to analytics must stay exactly as they are.

In the notification script, the exception handler maps NETWORK_CONNECTION_ERROR, PURCHASE_ERROR and RESTORE_PURCHASE_ERROR to calls to a private method named OnErrorOccured. That method sets UITitle and UITextArea. ShowRevivePopUP reports CAnalytics.REVIVIAL_SCENE. Both names are misspelled. The fix here is a pure rename. The private method and its three call sites get the correct spelling, and the analytics reference switches to REVIVAL_SCENE. The localized message keys, the control flow and the popup setup all stay as they are.

The constant lives in CAnalytics, so its declaration has to be renamed in the same change or the build breaks. Its value, "Swiperoo - Revival Game Play", must not be touched, because dashboards probably key on that string. I'm cleaning up the other typos in the same pass. SoundManager.ToggleMusic's parameter lebel becomes label. ContextMenu has OnHidigGamePlayUI, Arrow has ChangeRotattionRandomely, and ScrollRectSnap has SetDragginToFalse and a local obje. AdService has FetchAdMobInterstitalAd and OnInterstitalAdClosed. I'm renaming instead of adding correctly spelled aliases, because aliases would leave two names for one thing.

The risk is anything that binds by string rather than by symbol. StartCoroutine is called with the method invocation, not a name string, so the coroutine renames are fine. Still, a method wired through a Unity inspector event or SendMessage would silently break. Most of these renamed methods are private, but I still need to check scenes and prefabs for references to any renamed names. A search for the old spellings afterward should come back empty. There's nothing behavioral to pin in a new test. A clean compile, plus a quick run through the error popup, the revive popup, and toggling music, would confirm it.